Several settings properties that back the details columns in the time-tracking views crash when their underlying lists have never been assigned. Reading the bindable variants of DetailsAnwesenheit, DetailsBuchungsübersicht and DetailsPlanungsübersicht throws an ArgumentNullException or a NullReferenceException if the stored list is null, for example on a fresh settings object or one loaded without those entries. Binding code and UI should be able to read these properties at any time. When nothing has been assigned, they should just yield an empty list, and the documentation comments should describe that behaviour.

Each of these list properties is an auto-property that the constructor does not initialise, so it stays null until someone assigns it. The matching _Bind getters turn the typed list into a List<Object> by calling Cast<Object>().ToList() on it directly. For DetailsAnwesenheit and DetailsPlanungsübersicht, that means Cast receives null and throws ArgumentNullException. The Buchungsübersicht getter fails earlier: before the cast it calls Contains on the list to strip out Tagessumme, and that is an instance call on null, so it throws NullReferenceException. The XML comments currently describe exactly these throws.

The fix I want is local to the getters. Eagerly initialising the lists in the constructor is another option, but a later assignment or deserialisation can still set them to null, so the getter would stay fragile. I will guard the Tagessumme check with a null test and fall back to a fresh empty typed list with ?? before the cast. I will not store that empty list back into the property. Reading the property should not turn null into an empty list, and whatever currently tells "never configured" apart from "configured empty" keeps working. The existing quirks stay as they are: the Buchungsübersicht getter still mutates the stored list and still removes only the first Tagessumme. Setters are not touched, and I haven't checked how they handle a null value. I will update the summaries on DetailsAnwesenheit and DetailsBuchungsübersicht to say the getter returns an empty list.

Tests should read each _Bind property on an instance whose backing list is null and expect an empty, non-null result with no exception. They should also check that the backing property is still null afterwards. A non-null list should still come through as a copy, and Tagessumme should still be removed from a populated Buchungsübersicht list.